Each test class under Tests.Library builds its own database fixture and writes its own song files. They are all forced into one "Library" xUnit collection so they never run at the same time. Move these tests onto the shared test database and song-file helpers that the other test areas use. That removes the duplicated setup and lets the library tests run like the rest of the suite.

Right now LocalProcessingTests, like ScanTests, DatabaseCheckTests and MainCategoriesTests, uses a LibraryData fixture. That fixture owns both the database and static WriteSong/WriteMp3 helpers, and every class carries [Collection("Library")]. I'm switching them to AppDatabase and SongFiles from Tests.Data. The rename test here only needs the fixture swapped and the song writers redirected. The explicit WriteMp3 arguments (40, false, null) are needed because that helper takes more parameters than the old one did. I'm dropping the collection attribute because I don't want a special grouping for this folder. Before relying on that, I still need to check whether AppDatabase keeps each test isolated, for example with its own Music folder.

The sibling classes need more changes. Select now gives back a DataTable, which needs the sysdata extern alias, instead of an ArrayList of object arrays. Exec becomes Execute. AddSong takes a combined path. Gui.Answer returns Dialogs with Texts. The rename test should still show that processed songs end up with a GUID name next to their song info, for a file in a subfolder and for one without tags.